The Goodnight preview and partnership packet handling is hard to read and easy to break. Packet kinds are bare numbers like 10 through 16 and 41, 43 and 45, scattered across the host and client handlers, and locals are named `h` and `host2`. Please make this code say what each packet kind means and give the preview host clear names. Wire values and behaviour must stay exactly the same, because existing clients and hosts must keep interoperating. The aim is that future edits to the handshake don't mix up kinds.

Right now `ServerGoodnight` and `ClientGoodnight` branch on literal kinds. Both first reject anything outside 10..16. Then 14 stops the preview and 12 is the ready answer. Only 10 reaches the request path, which replies with 11 or, on failure, 15. Begin goes out as 13 and the kiss arrival as 16. The partnership code elsewhere sends 41, 43 and 45. A reader has to rebuild that table in their head. The comment in `LifeHello` that says "kind 45" is the only hint of what any of these numbers means.

I want named constants for every kind these handlers touch: PreviewRequest, PreviewOffer, PreviewReady, PreviewStart, PreviewStop, PreviewNotice, PreviewKiss, LifeRequest, LifeAnswer and LifeNotice. Every comparison and every `new BedPacket{Kind = ...}` uses them. Their values must be exactly the old numbers, because the kind travels over the wire and a mismatch would silently break the handshake with peers on the current build. I still need to confirm where these constants are declared in the class and that each carries the matching value. The range guard `Kind < PreviewRequest || Kind > PreviewKiss` only works if the preview kinds stay contiguous from 10 to 16. I'll keep that ordering, and I could note it next to the declarations.

I considered an enum instead. But `packet.Kind` is compared and assigned as a plain number throughout, so an enum would force casts at every site. It would also spread the edit into the packet type and other handlers. Integer constants keep this a naming-only change.

The renames need some care. In the ready branch, `h` becomes `host`, which is harmless because that branch's block does not enclose the request path and neither does the request path enclose it. The request path is harder. It already has a `foreach (var host in _slots.Occupants)` loop, and later in the same try block it declares `host2`. I can't simply rename `host2` to `host`. C# gives a local the whole enclosing block as its scope, so the foreach variable and a later `var host` in that block would clash at compile time. So I'll rename the loop variable to `occupant` first, which also describes it better, since it is a bed occupant, not a preview host. Then `host2` can become `host`, including its uses in `PreviewPeersReady`, `_previewHost` and the offer's `Name`. In the client begin path, `new Action(AdvanceGoodnight)` becomes just `AdvanceGoodnight`. This should compile to the same delegate, assuming the `GoodnightStage` constructor parameter is a delegate type the method group converts to. I need to check that no overload makes it ambiguous.

Nothing else should move. The timing arithmetic stays as it is: start 0.6 s ahead, Until at start plus 30, kiss at now plus 0.3, then 10 s for mode 1 and 3.5 s otherwise. The Ready bitmask and the Claimed reset stay, and so do all the error messages. The sleep-handoff cancel that sends kind 14 now uses PreviewStop. The partnership request, answer and rejected-profile notice use the Life constants. The rejected-profile path still sends only to its sender.

For tests, the main thing to pin down is that each constant equals its previous literal. A test that asserts the numeric values would catch any drift. Beyond that, I'd run one full preview handshake end to end: request, offer, both ready answers, begin, second ready round, kiss. I'd also check a rejected request returning a notice to the requester only. And packets with kinds 9 and 17 should still fall through with false from both handlers.